Asking for the S120 control-unit firmware list under a TIA Portal version that the unit has no firmware for, for example V14SP1, crashes with a NullReferenceException. It should come back as an empty list, so callers and dropdowns can handle an unsupported version without failing.

Right now GetAvailableControlUnitFirmwareVersionsFromControlUnit loops up to controlUnit.firmwareVersions.FirstOrDefault(x => x.tiaPortalVersion == tiaPortalVersion).firmwareVersions.Count. When the unit has no entry for the requested version, FirstOrDefault returns null, and the .firmwareVersions dereference throws. The comment above the loop even notes this for V14SP1. I could guard with an explicit lookup and an early return of the empty list, but the smallest fix is to keep the loop and null-propagate the Count, using ?. and ?? 0. Then a missing version means zero iterations, and the method returns the empty list it already built. I also rewrite the comment so it describes the new behaviour.

The S7-1200 and S7-1500 helpers use the same pattern, so they get the same treatment. An unknown PLC order number still throws, because plcData itself is null, and the S7-1200 doc comment should say so. In the tests, the NullReferenceException assertions for a missing release become Assert.Empty, while the unknown-order-number case keeps its throw assertion.